Two problems with the chart. First, when an axis's data specifies a major gridline thickness, the chart ignores it and draws that axis's major gridlines at the default thickness; it should use the axis's own value when one is set. Second, the exported image of the plot can come out shifted, with part of the chart cut off and blank space on one side. It should capture the whole plot area cleanly.

In `showMajorGridLines` the line style and thickness come only from defaults. An X axis takes `DefaultMajorXGridlinesThickness` if it is set, and every other axis gets `defaultGridlineThickness`, so a thickness in the axis's `Model.AxisDto` is never read. The dto is probably reachable through `axis.Tag`; that needs a look where axes are built. I keep the X default taking priority, since the doc comment says X axes use it first. After that the dto's `MajorGridlineThickness` applies, but only when it is greater than 0, so a dto left at zero still falls back to `defaultGridlineThickness`. A type pattern on the Tag also covers axes with no dto or some other Tag. A test should check all three cases: the X default wins, a positive dto value is used, and zero or no dto gives the default.

`plotImage` renders `ChartPlotView` straight into a `RenderTargetBitmap` sized to its ActualWidth and ActualHeight. I think WPF then draws the element at its offset inside its parent, such as a margin or layout position. That shifts the content and clips it, which fits the symptom. Painting the view through a `VisualBrush` into a rectangle at (0,0) in a `DrawingVisual`, then rendering that visual, anchors the capture at the origin. A test should put a margin on the view and check the image is not shifted.